The tailing tests in ProduceStream still use the old pre-release Rx API: the System.Concurrency namespace, and Subject constructors that take a scheduler. After moving to the current System.Reactive packages, these tests no longer compile. They need to build and run again against the new library.

The test file imports System.Concurrency. It builds its target and item subjects with Subject<T>(Scheduler.Immediate), which was the old experimental Rx API. In the released library, Scheduler lives in System.Reactive.Concurrency. Subject lives in System.Reactive.Subjects, and the operators come from System.Reactive.Linq. Subject no longer has a constructor that takes a scheduler, so the fix is to use the parameterless constructor and change the usings.

Dropping the scheduler argument could change timing. In the new library a Subject forwards OnNext synchronously on the caller's thread, which matches what Scheduler.Immediate gave before. The test's ordering assumptions should hold. Track still gets Scheduler.Immediate explicitly, so that stays as it is. The Profile extension calls are untouched, but they probably need a check that they compile against the new IObservable sources. The test should still confirm that the mocked observer sees the tailing producers as the subjects are fed, with no threading changes.